The owner-drawn list view allocates new brushes and pens on every header, item and sub-item paint and never releases them. The rounded-border helper does the same with its pen and outline path. Scrolling, resizing or selecting in a busy list keeps piling up GDI objects until they are collected, and that can eventually exhaust the process's GDI handles. Separately, in the details view each row's main text is laid out across the whole row width, so long names run into the neighbouring columns. Drawing should release its resources promptly, and item text should stay within its own column.

Right now every paint handler in this ListView subclass creates GDI+ objects inline and abandons them. OnDrawColumnHeader builds a SolidBrush for the header background, two LinearGradientBrush objects and two Pen wrappers for the right-hand separator, and another SolidBrush for the title text. OnDrawItem creates a brush for the selection fill and one for the text. OnDrawSubItem creates one per call. None of these is disposed. Each wraps a native handle, and these handlers run for every visible cell on every repaint, so the handles stay alive until the finalizer gets to them. The rounded-rectangle border routine has the same problem with its Pen and the GraphicsPath that getRoundRectangle returns, and a comment there even admits they are not disposed.

The fix is to scope each object with a using block so it is released as soon as the draw call returns. I considered caching the brushes and pens as fields instead. That would cut allocations, but ForeColor, SelectedBackColor and ColumnsHeaderBackColor can change at any time, and the gradient brushes depend on e.Bounds, which differs per header. A cache would need invalidation on every property change plus its own disposal in Dispose. Creating and disposing per paint keeps the current behaviour exactly and removes the leak, and the cost is small. For the separator I nest the two gradient brushes in one using, with the two pens inside it, because each pen holds a reference to its brush.

The separator drawing sits inside a try/catch that shows a MessageBox on failure. With using, the brushes and pens are released even when DrawLine throws, before the catch runs, which is better than today, where an exception simply leaks them. I'm not changing the catch itself, and I'm keeping the existing comment about how the split point is computed.

The second issue is in OnDrawItem. The rectangle passed to PrintString is a copy of e.Bounds, which in the details view covers the whole row. Sub-items already get their own cell bounds in OnDrawSubItem. The item's text, though, is fitted to the full row width and can run across the other columns. In View.Details I'll use the width of Columns[0]. In the other views e.Bounds is the item's own area, so it stays. There is one edge case: a details view with no columns yet. Indexing Columns[0] would throw there, so when Columns.Count is 0 I fall back to e.Bounds.Width. The early-return guard at the top of OnDrawSubItem stays as it is. It probably keeps the first sub-item from being drawn twice, but the exact condition is worth a glance to confirm the item and sub-item paths don't overlap after this. I should also check how PrintString fits text into a narrower rectangle, whether by trimming, wrapping or clipping, so the first column looks right when its text is long.

The rounded-border helper changes the same way. The pen and the path returned by getRoundRectangle each go in a using, and the one-pixel shrink stays. Other places in the project that call new SolidBrush or new Pen inline probably deserve the same treatment, and a search for them is worthwhile.

Leaks like this are hard to pin down with a unit test. The practical check is to fill the list with many rows, scroll and resize repeatedly, and watch the process's GDI object count. It should stay flat instead of climbing. A visual check should confirm that a long first-column name in the details view stops at the column boundary, that a details view with zero columns still paints without an exception, and that the list, icon and tile views still place their text as before.